The battery simulator keeps two global settings, whether to load a configuration file on start and where that file lives, under names that still carry the old "EABS" prefix. That no longer matches how the product is named elsewhere in the code and makes the settings harder to find and relate to the rest. These two settings should be renamed to follow the current product naming everywhere they are used. Nothing a user sees should change: the checkbox, loading on start, writing settings back, and the keys read from cmd.ini must all keep working as they do now.

Today the simulator window reads SETUP/LOAD_WHEN_START and SETUP/CONFIG_PATH from cmd.ini under device_info in the user's public documents. It stores them in GlobalVar.EABS_LOAD_CONF_WHEN_START and GlobalVar.EABS_CONF_PATH. Only the exact string "1" turns loading on. The window shows the flag in checkBox_battery_simu_load_config and calls battery_simu_config_load when the path is non-empty and the flag is set. On the way out it writes settings back only when File.Exists on the path and the flag are both true. The checkbox handler in another form sets the same flag before it writes "1" or "0". The prefix is the only thing that is wrong.

I am doing a plain rename to FENDAREX_LOAD_CONF_WHEN_START and FENDAREX_CONF_PATH. I considered keeping the old names as aliases, but that leaves two names for one setting. A hard rename makes the compiler report every reference I miss. So the GlobalVar declarations change along with this form and the checkbox handler. I still need to search the rest of the project for any other EABS_ users. The INI section and key strings stay as they are on purpose: renaming them would silently drop users' saved choices in existing cmd.ini files.

Behaviour must stay identical, and a test should pin down these points. A value of "1" gives true. Values like "0", "true", " 1" after trimming aside, or a missing key all give false; INIHelper returns "" for a missing file, section or key, and does case-insensitive key matching. An empty CONFIG_PATH skips loading even when the flag is on. Write-back is skipped when the file does not exist. Toggling the checkbox still changes the flag for the session even when the ini write fails.